Two drawing-board types override GetHashCode, but instances holding equal yet separate colour, pencil or point collections get different hash codes. Equal objects should hash alike so they behave correctly as dictionary keys and in hash sets.

Today both GetHashCode overrides fold in colors.GetHashCode(), pencils.GetHashCode() and points.GetHashCode(). For collection types that is reference identity. Two objects built from identical data therefore almost always hash differently. Equals, just above each method, probably compares contents, so this breaks the hash contract. I am computing the hashes from the elements instead, with Aggregate. For colors and points I use an order-sensitive fold (seed 17, times 31 plus the element hash), since a palette and a point sequence are ordered. For pencils I use a plain sum, which ignores order. I should confirm that Equals really treats pencils as unordered; if it does not, an ordered fold would be stricter.

Null collections still contribute 0. I am wrapping the first method in unchecked so that size * 397 and the folds wrap instead of throwing in a checked build. The second method already has unchecked. Aggregate needs System.Linq in the usings, so I still need to check that. Tests should pin down that two instances with equal but distinct collections hash the same. For pencils, the same contents in a different order should also hash the same. Null collections should still hash without errors.